The local variable in the Login() redirect handling is called `nubNextOption`. That name says nothing about what it holds, which is the parsed Location header of the redirect response. It should get a name that reflects this, so the scheme-change retry logic is easier to read and maintain. The behaviour must not change.

Inside the Login() loop, after the check that throws NeedToSetPasswordException when the redirect points at password.html, the code builds a UriBuilder from response.Headers["Location"]. It compares that builder's Scheme with objClockURI.Scheme. If the schemes differ, it clears Path, Fragment, Password, UserName and Query, assigns the resulting Uri back to objClockURI, and continues the loop. The name `nubNextOption` hides that this object is just the redirect target. I want a name that ties it to the Location header, using the same type-prefix style as `objClockURI`, so `ubLocation` fits.

This is a pure rename within one block. All logic stays as it is, including the scheme comparison and the fields that get cleared. I am doing similar clarity renames in other classes at the same time, such as `retValue` to `csvLines` and `dtMyDataTable` to `dtSystemTable`. The variable is local, so no other code references it. A test would only need to confirm that a scheme-changing redirect still retries against the bare scheme-and-host URI.